The EllaLioStage and MapRegulation scenes, and probably other menu host scenes, each carry their own copy of the same block that finds or creates the persistent main menu header and sets it up. Any fix to how that header is created, reused or initialised has to be repeated in every copy, so the copies can drift. All host scenes should share one setup path that behaves exactly as today.

Right now, during setup, EllaLioStage looks up "PARENT_MAIN_MENU_UI" with GameObject.Find and, if it is missing, creates it and marks it DontDestroyOnLoad. It then looks for a "MAIN_MENU_UI" child. If there is none, it instantiates m_MainMenuInterfacePrefab, calls Init with eBGType.NORMAL, the WINDOW_3 and FRONT layers and eBackType.BACK, renames it and parents it under the persistent object. If the child exists, it calls Reinit with the same arguments. Either way it then calls ChangeDisp(eMode.DEFAULT). MapRegulation has the same block word for word. I'll move it into a static helper on MenuCommon, which already holds shared menu utilities. The helper takes the prefab and returns the MainMenuInterface, and each scene just assigns m_MainMenuGUI from it.

I'm not adding parameters for the background type or layers, because both callers pass identical values. If a scene needs different ones later, that can come then. The behaviour has to stay exactly the same. The lookup by name has to keep working across scene loads, the first-time path must still name and reparent the instance, and ChangeDisp must run on both paths. Other scenes probably have the same block, so they need a look and should switch over too. A test should load one host scene and then another, and check three things: there is exactly one MAIN_MENU_UI under the persistent parent, Init ran only the first time and Reinit on the second load, and the display mode is DEFAULT both times.